The filter DTO for accounting entries (FiltroDeLancamentosContabeisDTO) is hard to read. Its backing fields have cryptic names like `de`, `ate` and `emp`, and these do not match the public properties they sit behind: HasDataInicial, HasDataFinal and Empresas. Clone() builds its copy in a local called `mask`, which suggests a different purpose. Similar naming slips exist in the selectable-item factory. Please rename these so each name says what it holds. Behaviour, serialization contracts and public property names must stay exactly as they are, because callers and data contracts depend on them.

Today three of the public properties in the DTO read and write a private field with an unrelated short name. HasDataInicial uses `de`, HasDataFinal uses `ate`, and Empresas uses `emp`. The setters return early when the value is unchanged, otherwise assign it and raise OnPropertyChanged with the property's name as a string. Clone() creates a new instance named `mask`, copies the dates and flags, and rebuilds Empresas as a fresh SelectableList holding new SelectableItem copies of each entry. There is no bug here. The problem is that the names don't mirror the properties, so anyone reading a setter has to map `ate` to "final date" in their head, and `mask` suggests some masking role that doesn't exist.

I'll rename the fields to the camelCase form of their properties: hasDataInicial, hasDataFinal and empresas. This matches how dataInicial and dataFinal are already named in the same class. The Clone local becomes `clone`. Everything is private or local, so nothing outside the class can see these names. [DataMember] sits on the properties, so the serialized member names should stay the same. It is still worth checking that nothing reflects over private fields or serializes this DTO by field. The property-name strings passed to OnPropertyChanged stay untouched. I'm not adding nameof or restructuring the setters, because that would grow a pure rename into a behavioural review.

In the same spirit, I'll tidy the factory in the selectable namespace. Cria(CentroDeCustoDTO) takes a parameter named in the plural, `centrosDeCustos`, although it receives a single item, so it becomes `centroDeCusto`. Cria(OrcamentoProxy) assigns to a temporary `item` and then returns it; it can return the new SelectableItem directly. Tests, if any, should pin down two things. Clone must yield equal dates and flags, plus an Empresas list that is a different instance with copied items. Each setter must raise PropertyChanged only when the value actually changes.